The menu controller that tracks which 3D button is currently selected on each menu page has a misspelled field for the difficulty selection. It reads like "Difficuly", and it also says "Scene" even though it has nothing to do with scene selection. This makes the code confusing next to the scene and detail-level fields. There is also a stray double semicolon where the detail-level button is looked up. The wanted outcome is a clearly and correctly named difficulty field and a tidy statement, with no change in how the menu behaves.

The class keeps three fields for the highlighted button on each menu page: actualSelectedSceneButton, actualDetailLevelButton and actualDifficulySceneButton. The last one holds the difficulty choice. At startup it is set to the button found under "MenuButton_DifficultyMedium". SetActualSelectedDifficultyButton resets the old button's ResetMissingScriptsFinderVariables and then stores the new one. The continue button's fading check also reads it while menuState is selectingDifficulty. The name has a typo and wrongly suggests a scene, so a reader could mistake it for the scene selection. I will rename it to actualDifficultyButton so it matches the role-based naming of actualDetailLevelButton.

This is a pure rename of a private field. It can be done safely in place, and the four places that use it are the declaration, the initialisation, and SetActualSelectedDifficultyButton, plus the MenuButton_Continue.SetFadingByExternal condition. Because the field is private, nothing outside the class can refer to it. I don't need an alias or to keep the old name around. Unity serialization probably doesn't matter either, since a private field without a serialize attribute isn't saved. That is still worth a quick check on the declaration. While I'm on the initialisation code, I'll drop the extra semicolon after the GetComponent<MenuButton3D>() call for the detail level. It is only an empty statement, so removing it changes nothing.

Behaviour must stay exactly the same. The medium difficulty button still starts selected, selecting a new difficulty still resets the previous one, and the continue button still fades according to whether a difficulty button is set. No test is really needed beyond a compile. A manual pass through the difficulty page should confirm that medium starts highlighted and that continue becomes enabled as before.